Auto contrast on the tone curve does not work yet: calling SetLUTContrastAuto has no useful effect, so users cannot stretch the curve to the picture's actual range in one step. The histogram's CustomCurvePost also does not show what the custom curve does to the image. Auto contrast should set the curve's black and white input levels from the last rendered preview, and should report failure before any preview exists. The after-curve histogram should follow the current curve whenever the custom curve is on.

EditCurve is the single entry point for curve edits. It takes the frame's auto lock, finds the current curve and dispatches on `which`: 0 through 11 cover reset, on/off, the levels, gamma, the anchor edits and reading a whole curve. Auto contrast fits here as code 12. It gets the same locking and the same curve pointer, and the release in the finally block still runs. The case returns AutoContrastCurve's result straight from the switch, so -1 passes up to the caller. The `val` argument is ignored because the caller always passes false. AutoContrastCurve looks at `self->ImageManager->Rendered` and returns -1 when nothing has been rendered yet. It also returns -1 for a picture of one brightness. Otherwise it sets level 0 and level 2 through SetCurveLevel.

GetHistogramData currently returns GetRenderedHistogram's result unchanged, so CustomCurvePost never reflects the curve. I wrap that result in MapHistogramThroughCurve, which runs while GetHistogramData already holds the frame lock. When `UsingCustomCurve` is set, it computes the 256-entry LUT with ComputeLut and builds a fresh CustomCurvePost array. Each bin of CustomCurvePre is added into the slot its LUT value points to. Doing this in GetRenderedHistogram would be the wrong place, because that function only sees the rendered data and not the current curve. Because the LUT values are used as array indices, ComputeLut has to clamp its output to 0–255. A rounding overshoot would otherwise fall outside the array. When the curve is off, the histogram passes through untouched.

The test should check four things. First, auto contrast fails before anything is loaded. Second, it uses a 40×20 preview split evenly between gray 64 and gray 192; here the 0.5% clip is 4 pixels and each half has 400. Third, with the curve off, Pre equals Post. Fourth, after auto contrast with the curve enabled, the black and white levels are 64/255 and 192/255, Pre has 400 at 64 and 192, and Post has 400 at 0 and 255.